When the settings window opens, its tabs are not filled in from the saved settings, so controls show defaults instead of the user's current choices. The selective-sync button also does nothing when clicked. Every tab the window shows, including the proxy-only mode, should open with current values, and the button should open selective sync.

Right now the form has per-tab loading routines: OnAccountPageShown, btnBrowseModDocRoot_Click, LoadSyncOptions, OnOptionsShown, EditSettingsForm_Shown, LoadLogOptions and OnProxyTabShown. Nothing I can rely on runs them all together when the form appears, and the selective-sync button has no click handler. The pairing of routine names to pages is unclear in places: pageLogs goes with OnAccountPageShown, pageSetup with a browse-button handler, and pageRestricted with the proxy routine. I keep the existing pairing rather than rename anything here. The General tab has no loader of its own.

I add one Shown handler that calls each loader in tab order, but only if mainTabs.TabPages still contains that page. This matters because ShowOnlyProxyTab strips every page except the proxy one, and loading a removed page would be pointless or could fail. I prefer this guarded sequence to hooking each tab's own selection event, which would leave the first visible tab unfilled until the user clicks it. The button handler just forwards to controller.ShowSelectiveSync, which probably still needs to exist on the controller. Both handlers also need wiring in the designer code. Tests should check that a normal open fills every tab, and that proxy-only mode runs only the proxy loader.